The per-schedule settings row that the schedule panel reads leaves out many settings the panel compares against. Missing are the actual work, grace and tolerance values, the R_ rounding columns and the F_ overtime/deduction columns. When the panel applies a saved schedule (working times, rounding type, other settings), those comparisons have nothing to read. The row should include every column the panel checks, and for a new schedule they should come back empty.

The settings row is built from a fixed column list: one space-separated string split on ' ', running from the Round* and SBRK_* names through sche_*, SLB_* and the Work_/Total* names, ending at WorkSurpassed. The panel's apply steps, BindScheduleSetting, BindRoundingType and BindOtherSettings, also compare with Work_ActWork, Work_ActGrace, the Work_ActToleranceMINS and Work_ActEarlyToleranceMINS variants (Deduct, Hours, Leave), R_First through R_Work_Type, and F_In_Auto_Add through F_Overtime_Exceed. None of these is in the list, so the apply has nothing to match. I'll append them to the same string rather than build a second list or have the panel fetch them separately. That keeps one definition of the row's shape, and whatever already pivots this list into columns probably picks the new names up with no other edits. I still need to check that each name is spelled exactly as the panel reads it and exactly as stored, because a mismatch only shows up as a missing column. I also have to watch the spacing between the joined string pieces: a missing space would merge two names into one, and a doubled space would split out an empty one.

The test should create a fresh schedule, read its settings row, and check a sample across the groups: Work_ActWork, Work_ActGrace, Work_ActToleranceMINS_Leave, Work_ActEarlyToleranceMINS_Hours, R_Work_Type, R_Last_To, F_Method and F_Overtime_Exceed. Each column must exist and read as an empty string, and the test removes the schedule afterwards.